The partial class files of MainFrameForm carry numeric suffixes such as MainFrameForm.2.cs, which say nothing about what each part holds. The files should be named after their responsibility, such as synchronization, and every reference to them, including test comments, should match.

MainFrameForm is split into partial classes, and the numbered file names force readers to open each file to find, for example, where synchronization reads the saved same-name and not-transfer settings. I am renaming the partial files after what they contain. The synchronization part becomes MainFrameForm.Synchronization.cs. Any other numbered parts probably need descriptive names too, but I still need to check what each one holds. A rename only touches the file, not the class, so namespaces and members stay as they are. If the project file lists its sources explicitly, or a designer file refers to a partial file, those entries have to follow the rename.

In this test file, a comment in the settings round-trip test says that synchronization reads SameNameSetting and NotTransferSetting as TrnasSettingSameName and TrnasSettingNotTrnas values, and it points at MainFrameForm.2.cs. I update only that comment. The assertions stay the same, since behaviour does not change. A full build and test run should confirm nothing else still names the old file.